The managed binding for the sticky headers decoration can't be used from an app. There is no way to construct a StickyRecyclerHeadersDecoration from an adapter that implements IStickyRecyclerHeadersAdapter. Its findHeaderPositionUnder and getHeaderView methods, which are needed for hit-testing and reading header views, can't be called from C#. An app should be able to create the decoration from its adapter, attach it to a RecyclerView, find which header sits under a point, and get that header's view. A managed subclass should also be able to override those methods, as the Java API allows.

Right now this class only has the Java-to-managed side for findHeaderPositionUnder and getHeaderView. There are cached delegates from GetFindHeaderPositionUnder_IIHandler and GetGetHeaderView_Landroid_support_v7_widget_RecyclerView_IHandler, and native callbacks that forward into the managed object. getHeaderView's callback also converts the returned View with JNIEnv.ToLocalJniHandle. What's missing is the managed-to-Java side: a constructor that takes the adapter, and public members the callbacks can dispatch to. The callbacks name FindHeaderPositionUnder and GetHeaderView, so they probably don't resolve to anything today. That gap has to close for the class to work at all.

For the constructor I'm copying the shape of the no-argument LinearLayoutOrientationProvider constructor and noting that in a comment. If base.Handle is already non-zero, the object is being wrapped around an existing Java instance and I return early. If GetType() is a managed subclass, it needs its own Java peer, so I create the instance through JNIEnv.StartCreateInstance with the runtime type and the "(Lcom/lorletra/stickyheadersrecyclerview/StickyRecyclerHeadersAdapter;)V" signature. Otherwise I look up and cache the "<init>" method ID on class_ref and create the plain Java decoration. In both paths the adapter goes through a JValue. That only works if a managed adapter can stand in for the Java interface. The invoker and handler class for IStickyRecyclerHeadersAdapter is being added in the interface's file for exactly that reason. I still need to confirm that id_ctor_Lcom_lorletra_stickyheadersrecyclerview_StickyRecyclerHeadersAdapter_ and the other method-ID statics are declared in this class, and declare them if not.

The two methods become public virtual and carry Register attributes. The attribute's third argument names the existing handler getters, so an override in a managed subclass gets called from Java. Inside each method, when GetType() == ThresholdType I make an ordinary virtual JNI call with the cached method ID. For a subclass I call CallNonvirtual*Method against ThresholdClass. That way, when an override calls the base method, it runs the Java implementation rather than dispatching back into the override forever. The identifier names still contain "android_support_v7" while the JNI signatures use androidx. The reason for those names is unclear, but they must stay as they are because the Register strings look the handlers up by name.

GetHeaderView returns View, so the file now needs Android.Views. The JNI call hands back a local reference, and I wrap it with GetObject<View> and TransferLocalRef so the local reference doesn't leak. findHeaderPositionUnder returns the position as an int. The example treats a negative value as "no header here", so I pass it through untouched.

The same gap exists in LinearLayoutOrientationProvider, which has handlers but no managed GetOrientation or IsReverseLayout. Those get the same virtual-method treatment in that file. A small console example exercises the whole path: a NamesAdapter that implements both RecyclerView.Adapter and the headers interface, the decoration built from it, layout and scroll, and a call to InvalidateHeaders.

The example is the check. After layout, and again after scrolling by 25, walking down the left edge should report item positions whose header text is the first letter of the name. The provider should report the orientation and the reverse-layout flag of the vertical LinearLayoutManager. After InvalidateHeaders, GetHeaderView for position 0 should return a different view than before. A test that subclasses the decoration and overrides FindHeaderPositionUnder would pin down both the subclass constructor path and the non-virtual base call.